The start-up tests only cover a first launch. Nothing checks what happens when the game is closed and reopened. A player should come back to the room they left, with their coins, level and needs as they were. Without a test for this, a regression in saving or restoring progress between sessions could go unnoticed.

The existing start test drives a first launch through the skip button. It checks that the living room shows, that PlayerPrefs has the "firstLaunch" key and that play starts at 50. It never restarts the world, so persistence across launches is untested. I want one scenario that changes several saved values at once. I tap HeadTouch twenty times and wait three seconds, which should reach level 2 (LevelTests also shows this gives level 2). Then I leave the level-up splash, go to the kitchen and call w.Restart(). After that the kitchen should be active and the living room not, coins should be 100, level 2, play 70 and eat 50. Those expected values assume the level-up payout and the play gain from the taps. I should confirm them against the managers rather than guess.

Other new test files use the shorter PlayerPrefs name, so I add a using for UnityEngine and shorten the existing UnityEngine.PlayerPrefs reference to match. I assert on the room, coins, level and needs together because that pins down the whole resume path, not just one key.